When the expander control is given a new model while it already has one, the old model keeps its PropertyChanged handler. The control then still reacts to changes on a model it no longer shows, and the old model stays referenced. Replacing one model with another should fully detach the old one.

Today the ExpanderModel setter stores the incoming value in _expanderModel first. Then, if the value is non-null, it removes and re-adds the handlers and redraws. Because the field has already been overwritten, the removal in EventRemove probably runs against the new model. The handler on the previous model is never detached. Every swap leaves another stale subscription behind, so edits to an old model can still drive this control.

The smallest fix is to call EventRemove while _expanderModel still points at the old model, before the assignment. I do this only when both the old and new values are non-null. Assigning null keeps its current behaviour and leaves the old subscriptions in place, as the doc comment says, so I leave that path alone. The later detach and reattach against the new model still runs. Removing a handler that was never attached is harmless, so the new model ends up with exactly one subscription. I also update the doc comment to match.

A test should assign model A, then model B, and raise PropertyChanged on A. The control should not respond. Raising it on B should trigger exactly one response.